The stage-building code holds several one-use temporary variables, such as the row step in the gem loop and the half-column-width offset. They make the code noisier than it needs to be. I want them folded into their expressions, with the gem layout staying exactly as it is now.

In the gem-creation loop, `_sd` holds `_size*2f` only so it can be added to `_posy`. In the column loop, `_xp` holds `_width_cells/2f` only so it can be added to `_start.x` before `creategems` is called. Neither name is used again, and neither explains anything the expression doesn't already say. I inline both. The arithmetic is identical: the next gem still sits two sizes higher, and each column's gems are still centred half a column width to the right of its left line. The existing comment above the `creategems` call already explains that offset, so a named variable adds nothing.

This is part of a wider cleanup that inlines similar temporaries in the ad and game-control scripts. Here the only risk is a typo in the inlined expressions. A test should check that gem positions and scales for a stage stay the same, both the x-centres per column and the y-spacing between gems.